On the driver-family analyzers, the Cal Options menu offers Perform Manual Adapter Removal and network extraction. Choosing Perform Manual Adapter Removal with no cal files selected throws a NullReference. It should instead report that the cal files do not exist, as the other models do, so the dialog works rather than crashing.

The calibrator setup branches on the model. One branch fills in SSST params for some models. Later, NI_PNAL and NI_UNITY get adapter removal, cal merge, network extraction, flexible and hybrid cal. The comment says NI_PNAX and NI_PNA get adapter removal and network extraction in an earlier branch, and every other model gets none of these. The driver families fall into that last group, so rfCal.ManualAdapterRemoval and rfCal.NtwkExtraction stay null. Their Cal Options menu still offers both actions, and PerformManualAdapterRemoval dereferences the missing object, hence the NullReference.

I plan to add an else to the SSST branch that creates ManualAdapterRemoval and NetworkExtraction from commonRFCalParamAccessObj, the same param object the other branches use. I won't widen the NI_PNAL/NI_UNITY condition, because that would also pull in cal merge and flexible/hybrid cal, and the menu doesn't offer those. I still need to check that this else can only be reached by the driver families, and I'll update the later comment to match. The test should call PerformManualAdapterRemoval("Select File", "Select File", 0) on the active channel's calibrator and assert the error code is FilesDoesNotExist.